The game-over hall of fame breaks in several ordinary situations. A local hall file that holds a row whose score is not a number, or a hall file that does not exist yet, can keep the new result from being recorded. When the online hall cannot be reached, game over should still finish in the local hall instead of failing. A custom race's bonus should also be reflected in the score saved for the row. Players should always see their result recorded and reach the end screen. Tests should cover each of these cases.

Right now the local hall reads each stored row with Convert.ToInt32 on the score field, so a row like "Nobody;Nobody;Easy;lots" throws instead of being ranked. The file is opened with a plain StreamReader, so a missing file fails outright. A new row is only inserted while some existing row scores lower, so a short or empty table never takes it. The row is written with T.Fame rather than the final fame, which leaves out the race bonus. On the online side, a failed HttpPost returns nothing, and both the Split on it and the readText[2] access blow up. I am fixing the hall code in those spots. I parse with TryParse, so a non-number counts as 0 and stays in place. I open the file with OpenOrCreate. I add a fallback that appends the row while fewer than ten rows precede it. I write FinalFame. I guard the null result and the short reply.

In the local-hall test I pin the exact file contents rather than just "no crash". I write nine of the earlier rows plus the "lots" row and give the own tribe Bonus 50. A game over at fame 100 must then put the new row tenth, ending in ";50", with the "lots" row kept after it. After deleting the file, the next game over must raise the Best dialog for first place. Once its OK is clicked, the file must hold exactly that one row.

In the SpaceNet test I make the site unreachable by pointing the default web proxy at a dead local port. The client pops error boxes along the way, so the test keeps closing any open message-box forms until Phase reaches 12, up to a bounded number of tries. It then asserts that the local hall is visible, that bSpaceNet is off, and that the sixth file row ends in ";550", so the score really landed locally.